When the countdown timer is restarted while a previous run's coroutine is still active, the old loop keeps ticking alongside the new one. When it finishes, it also clears the updating state the new run depends on. A restart should cleanly supersede any earlier run.

At present `_UpdateTimer` sets `mIsUpdating` to true and loops while that flag holds. When the loop exits, it invokes `mOnCountdownEndDelegate` and sets `mIsUpdating` to false. If the coroutine is started again before the previous one ends, both coroutines see the same flag. Both keep running the loop body, including the `vUILabel` update, so the countdown is driven twice. Whichever finishes first writes false into `mIsUpdating`, which stops the other run too. I can't tell from this method alone whether the starting code also stops the old coroutine, so that still needs a look.

I'll tag each run with a `runId` taken from an incrementing `mRunId` field. Each loop stays alive only while its id is current, and only the current run may reset `mIsUpdating`. I prefer this to tracking and stopping the coroutine handle, because it fixes the problem within this method alone. One edge case remains: a superseded run still falls through to the end and invokes the end delegate. A test should restart the timer mid-countdown and check that the label is driven by one run only, and that `mIsUpdating` stays true for the new run once the old one exits.